Deleting a photo from a note in the preview screen only takes it off the in-memory list. The note still keeps the photo's path, the file stays in isolated storage, and the photo comes back when the note is reopened. Deleting should really remove the photo from the note, delete its stored file, and save the note.

Right now UsunZdjecie only calls Zdjecia.Remove(imageSource). Notatka.ZdjeciaZApadatu keeps the path, the file is never deleted, and nothing is saved, so the next load brings the photo back. I'll handle it the way recordings are removed. I look up the image's index in Zdjecia and use that index to find the path in ZdjeciaZApadatu, since the displayed images and the stored paths line up by position. Then I remove the entry from both lists, delete the file only when isolated storage has it (gallery pictures must stay where they are), and call ZapiszNotatke. When nothing is selected the index is -1, and then nothing is removed.

The page handler then has to rebind ImageList.ItemsSource, the same way the recordings list is rebound, so the removed image leaves the screen. The test should create a note with a camera photo and delete that photo. It should then check that Zdjecia is empty, that the saved note has no paths left, and that the file no longer exists in storage.